Several parts of the point-list class are broken or missing. The gridded surface is placed at the raw bounding box corner, not on the grid the field is sampled on. A maximum point radius passed to KrigeSet is thrown away at once. LoadFromBinary does nothing. The DXF polyline export writes entity headers that readers reject. Callers also cannot tell whether an outline ends on its first vertex, and have no easy way to close it. Each of these should work, so that surfaces line up, settings stick, saved lists reload, and exported files open.

The gridding routine fills VTemp with the grid description: counts in 1 to 3, origin in 4 to 6, and cell size in 7 to 9. It takes the origin from Bx.Min before GridBBox is padded. The padding is half of Math.Abs(Res - Rad) on each side, as the Max lines show. The field is then sampled over GridBBox, so the stored origin sits off the sampled nodes and the surface comes out shifted. I'll set VTemp(4..6) from GridBBox.Min once the padding is applied, so the origin and the sampled values describe the same grid.

KrigeSet calls K_ChangeParameter with the caller's key and value. When that key is KG_MaxPntRadius, it then overwrites the value with the XY diagonal of Bx, so a user-chosen radius never takes effect. The diagonal is a sensible default, not an override. I'll apply it only when the key is KG_DEFAULT (key 0), so a reset restores the diagonal and an explicit radius is kept. A box 300 by 400 still gives 500 on reset. I need to check that callers relying on the old behaviour send the default key rather than KG_MaxPntRadius with a dummy value.

LoadFromBinary has an empty body. It has to read the fields in the order SaveToBinary writes them: Model, Bx, Tag, Color, Elevation, Count, ngrp, ncpr, then Vert, grp and cProp. Model probably goes through an Integer, since FileGet into an enum property is awkward. Tag is an Object, so it needs FileGetObject. Each array has to be ReDim'd to its count before FileGet, because the binary reader fills the existing bounds. grp and cProp follow only when their counts are nonzero, matching the writer. I'll verify that against SaveToBinary before relying on it. A missing file should set LastErrorCode to ecMissingData and return without opening anything.

WriteProperties and ReadProperties currently write and read grp and cProp unconditionally. That is self-consistent, but it differs from SaveToBinary, so the two layouts disagree. I'll guard both sides with the same nonzero-count checks and update the doc comment so the stated layout matches.

The DXF export writes "POLYLINE" where an entity's group code belongs. Every entity must start with group code 0 followed by the entity name, so both loops, for SaveMode 2 and the 3D branch, need "0" on that line. The rest of each record stays as it is.

I also want a read-only Closed property. It is true when Count is above 1 and the last vertex matches the first within 0.001 in both X and Y. Z is ignored because outlines carry placeholder heights. With a single point or none it stays False. AddRing appends a copy of the first vertex when Count is above 0. Hull and hole rings reach the triangulator both closed and open, so callers can now normalise them.

Tests should cover:
- a SaveToBinary and LoadFromBinary round trip, both with and without groups and properties;
- a missing file setting the error code;
- KrigeSet keeping an explicit radius, while key 0 gives the diagonal;
- the gridded origin equal to the padded box minimum;
- DXF output whose entity lines are preceded by "0";
- Closed and AddRing on open, closed and single-point lists.